Folder and file paths in parameter files are lowercased along with every other token, so on case-sensitive file systems the tools can look for the wrong spelling of a path. Paths should keep their real on-disk spelling, while key and option matching stays case-insensitive.

In frmCalcAnomalies, each token in aryAnswer is lowercased into argnamearr. That keeps key matching case-insensitive and lets the date-format codes be compared against lower-case literals. The existing comment says folder paths come back lowercased too, which means any mixed-case directory loses its real spelling. The same pattern recurs in several WRSI parsers. They lowercase args, cmdStringLower and CurMainParamLine, and their comments say paths are stored lowercased.

I would rather not stop lowercasing the tokens, because the lower-case comparisons depend on it. Instead, GetParamValue is where paths get their on-disk spelling back. So this comment, and the matching ones in the WRSI modules, need to say that values are still lowercased while folder paths take their spelling from GetParamValue. The comment should also keep its note on why the date codes are compared in lower case. A test should feed in a mixed-case folder that exists on disk and check two things: the resolved path keeps its case, and uppercase date-format codes and keys still match.